Saving a habit twice, for example from a repeated tap on complete, is refused as a duplicate, but the refused attempt still overwrites the stored habit's owner, type, priority and flags. A refused duplicate save should leave the existing habit untouched.

Right now the save method sets Idowner, Type to "habit", Priority to 0, Deleted to 0, Active to 1 and the other defaults on itemViewModel, and only afterwards asks DFAItemModelManager.Instance.Contains(itemViewModel.Item) whether the item is already stored. When that check returns true, the field writes have already happened. The view model probably wraps the same Item object the manager holds, so a second tap likely resets an already renumbered habit to priority 0 and re-forces its flags without any proper save. The fix is to run the Contains guard first, right after the earlier early-return checks, and only then write the defaults. I prefer this to undoing the writes after a failed check, because nothing needs undoing. The dream save has the same ordering problem and gets the same reordering.

One thing still needs a look: Contains must not depend on Type, Idowner or any other field that would now be set after the check. If it matches by reference or id, moving it earlier does not change its result. A test should save a habit, let the existing habits be renumbered, then save the same view model again. The second call should return false, and the stored habit's Priority, Active, Deleted, Type and owner should keep their earlier values.